GCM decryption in GcmDecryptor's final-block handling returns a byte array of the wrong length. It often includes trailing garbage zeros or cuts off plaintext. The final transform should return exactly the plaintext bytes the cipher produced, so decrypted output matches the original data.

In the final-block method, the output buffer is sized with cipher.GetOutputSize(inputBuffer.Length). ProcessBytes then writes procHere bytes, and DoFinal writes len more after them. The returned array is sized as outBufBlock.Length - (InputBlockSize - len). That assumes the surplus in the buffer is always one block minus the final length. This has no real link to how much was written. GetOutputSize depends on the total input length and on the tag size the cipher subtracts, not on InputBlockSize. Any mismatch leaves zero padding at the end or drops real bytes. The count of bytes actually produced is already known: procHere + len. So I size the result from that and copy that many bytes.

I could fix up the GetOutputSize arithmetic instead, but that would still be a guess about the buffer, not a measure of what was written. A test should decrypt inputs of several lengths, including empty plaintext and lengths that are and are not block multiples. Each result should match the original plaintext exactly in both length and content.